A region's Ingress and Egress device lists do not show the right devices. Ingress and Egress are list categories, not stored device types, so the turnstiles, gates, elevators and similar devices a region uses never appear. Typing a device type's name into the search box should also find them.

Both list entry points set `userId` from the session and `_regionId` from the input and then go straight to `PrepareIngreeEgressDevicesQuery`. The base class is taking over the set of ingress/egress device types and the text-filtered subset, and `GetAccessibleDevices` will widen an Ingress/Egress request to that set. The service's own copies of those fields are being disabled. That leaves `_matchedIngressEgressDeviceTypesByTextFilter` unfilled for each request. The query preparation probably reads it so that a search term can match a type name as well as a device name.

The subset depends on `input.Filter`, so the constructor cannot build it. I fill it at the top of both methods, before the query is prepared. The match trims the filter and ignores case, and compares it against each type's enum name. An empty or whitespace filter gives an empty list, so the search falls back to device fields only. This is per-request state held on the instance, which probably assumes the service is not shared between requests; that still needs a check. The test covers a region with one mapped turnstile, one free sliding gate and one Input device, all sharing a name filter. The Assign list should return only the mapped device, the Unassign list only the free one, and the Input device should appear in neither.